TrainManager has several readability problems that make it harder to maintain. The public method that refreshes the training popup is misspelled as "UpdadteTrainPop". Callers in other classes, such as ShopManager, have to repeat the typo, and searching for it is error-prone. A few locals have vague names. In the enemy-spawning code, the enemy parent is called just fishParent. The guide finger is held as a bare Component named c. The formation swap uses single-letter temporaries that hide what is being exchanged. I want these cleaned up with no change in behaviour.

The popup refresh method, UpdadteTrainPop, walks fishName and updates each row's tip based on whether an unlocked creature has an unfinished stage. It is public and is called from two places in this class: the end of InitTrainPop and the settlement path after a gift claim. ShopManager also calls it through TrainManager.Instance after a purchase. Renaming it to UpdateTrainPop means updating every one of those call sites in the same change, or the project will not compile. I also need to search the project for any other callers, including reflection strings or UnityEvent bindings set in the inspector. Since the method is only referenced from code, as far as I know, a plain rename should be enough, but I still need to check the scene and prefab bindings.

In the enemy-formation setup there are two parents in play. Positions come from the Ruqin scene's EnemyFormat child. Spawned instances are parented to FormatManager.Instance.enemyFishParent. Naming that second local fishParent suggests the player's side, so I'll call it enemyFishParent to match the field it reads. It is only used by the Instantiate call, so nothing else is affected.

In the guide branch, trainCanvas.Find("finger") already returns a Transform. Storing it as Component c works, because DOKill has an overload for Component and gameObject exists on Component. Typing it as Transform and naming it finger is more honest. The calls stay the same: deactivate the object, kill its tweens, and clear inGuide. I'll keep the order of SetActive(false) before DOKill as it is, so the behaviour does not change.

The swap case in the drag handler copies initPos into t, curFish.position into d, and curFormatIndex and siblingIndex into di and ti, then uses them. Only curFish's position actually needs a temporary, because it is overwritten before downFish reads it. initPos and the two indices are not modified in between. So I can keep one temporary, curFishPos, and use initPos, curFormatIndex and siblingIndex directly. The order matters here. I have to capture curFish.position before assigning initPos to it, otherwise downFish would end up at the wrong place. The array writes put curFish at curFormatIndex and downFish at siblingIndex, exactly as before.

Since the intent is no behaviour change, the checks are regression checks. The training popup should refresh its tips on init, after a settlement claim, and after buying a creature in the shop. Enemies should still spawn under the enemy parent, rotated to face the player. Dismissing the guide should hide the finger and stop its tween. Swapping two occupied formation slots should exchange both their world positions and their tempFormatFishInfo entries.